When a batch of completed commands comes back and one of its media uploads fails, the task step stays incomplete forever. No answer is stored, and nothing tells the user that anything went wrong. The step should behave as it does when a step's own media fails to upload. It should store no answer for that batch, stop waiting for it, and show the user an error that the media upload failed.

The handler first increments UploadingTasksCount so that the step counts as incomplete. It then awaits Task.WhenAll over UploadMediaFiles for every command that is an ITaskFileCommand. After that it builds the answer items, adds the response to _response, and decrements the count. If any upload throws, the exception escapes the await. The decrement never runs, so the counter stays above zero and the step can never finish. A comment says exactly this. I want the failure handled where it happens: I catch around the WhenAll, decrement the counter, publish ShowSidebarMvxMessage with UserInterface.Response_FailedUploadingMedia as an error in the sidebar, and return before any answer is built. That mirrors what the task calls the step's own media path. It needs the usings for SidebarType and the Main messages namespace. A try/finally would also fix the counter, but it would still let the exception escape into the message handler and still give the user no feedback.

Edge cases: if only some uploads fail, WhenAll still faults, so the whole batch stores no answer. That is intended, since a partial answer would reference media that was never uploaded. The outdated comment about the counter staying high goes away. A test should make one UploadMediaFiles throw and then check that UploadingTasksCount is back to its earlier value, that _response has no new entry, and that exactly one error message is published. A second test should check that the success path still adds exactly one response.